Going back to the title quickly after leaving it, for example with the back key right after Play, can leave the title hidden. The late end of the fade-out turns it off again. Hiding and then quickly showing the title must leave it visible.

Right now HideGameTitle kills any tween on gameTitleGroup, then fades the alpha to 0 over gameTitleFadeDuration with OutQuad easing. In OnComplete it deactivates the GameObject and puts the alpha back to 1. If something shows the title before that fade finishes (the comment points at GameTitleController.Show), the pending OnComplete still runs afterwards and deactivates the group the player just got back to. Probably Show does not kill this tween, so the hide overrides the show.

I could make Show call DOKill on the group. That would spread the fix into a second class, and the fade adds little. The simpler way is to deactivate the group at once and drop the fade and the gameTitleFadeDuration field. Alpha is no longer touched, so nothing needs restoring. The null guard stays. I still need to check that nothing else reads gameTitleFadeDuration. A test should hide the title, show it again right away, wait a moment, and assert that GameTitle is still shown.